In generated debug info, class types are currently described the same way as plain structures. A debugger therefore does not see them as classes and loses their base-class relationship. Class types should be emitted as real class entries that keep their name, file and line, size, alignment, members, and base type (when there is one), so that debugging object-oriented code shows the inheritance correctly.

ClassDIBuilder derives from CompositeTypeDIBuilder and now only overrides method creation. That suggests the debug node for the type itself comes from the base class's creation step. I am pulling that step into an overridable CreateTypeDI so that each subclass picks the LLVM call it needs. The plain struct builder, which STRING/WSTRING also use, calls DIBuilderCreateStructType with no derived-from type. The class builder calls LLVM.DIBuilderCreateClassType and passes Struct.BaseType?.TypeDebugInfo as the derived-from argument, falling back to default when there is no base. I keep the same parent scope, file, start line, size, alignment and element array. That way the only difference is the node kind and the inheritance link.

I pin the managed member array with fixed and pass its length. An empty member list has to work too. I also alias LLVM to LLVMSharp.Interop.LLVM so the name doesn't clash with our namespace. One edge case: the base type's TypeDebugInfo has to be built before the derived class. If it isn't, the class quietly loses its base, so the build order needs checking. A test should confirm that a derived class yields a class-type node that references its base, and that a class without a base has no derived-from.